The code that pushes the selected clip window to the audio track reads as if it passes a start and an end. The second value is actually the window's length in seconds. The misleading name invites someone to "fix" it into an end time and break playback. It should read clearly as a length.

The method that applies the configuration first returns early if Trilha or Mix is still null. Otherwise it takes the pair returned by Trecho and passes both values, divided by F.Qps, to Trilha.Plano, together with whether AoTerminar is "repetir". The local for the second value is named fim, which reads as "end". A comment just above the call already says the value is the window length and not its end, so the name contradicts the comment next to it. I'm renaming the deconstructed variable to len so the name matches both the comment and what Plano probably expects. I'm leaving the values, the division by F.Qps and the repeat flag exactly as they are.

Behaviour doesn't change. Trecho's tuple element names, and any other callers that deconstruct it as start/end, still need a look and may want the same rename. No new test is needed beyond existing coverage that Plano receives the window length.